The client code carries members that nothing calls any more: the supervisor's active-attempt id accessor, the parameterless LMU provider constructor, the diary's favorites-only alias, and the transfer worker's shutdown request method. The competition tests also include two anchor tests that start a full backend, plus a clock helper that only one of them uses. Prune this dead surface so the code and the test suite reflect what is actually used and maintained, without changing any behaviour users or callers rely on.

In the competition tests, one test posts anchor requests through HttpAnchorTransport against a started Backend and checks that a first post, a replay, a conflicting Q0 and a bad token give Ok, the same AnchorId, IdempotencyConflict and Unauthorized. Another test, in a second partial file, builds a TimeAnchorService over a journal and a LapTelemetryStore and expects one Recorded tick stored with the AttemptStart trigger. The private Clock() helper, which builds an AttemptClockModel, is used only by that tick test. Both tests need a live backend. I am removing them and Clock() together, because leaving the helper behind would only create new dead code. Token(), Hex() and FixedSession stay, since other tests in the class probably still use them. I need to check that before I finish.

Outside the tests, CompetitiveAttemptSupervisor.ActiveAttemptId, the parameterless LmuProvider constructor, RaceDiaryViewModel.FavoritesOnly (an alias over ShowFavoritesOnly) and TransferWorkerShutdownSignal.Request() look unreferenced. I could mark them obsolete instead. But they are internal plumbing, not published API, so deleting them is cleaner. The parameterless LmuProvider constructor matters most: without it, every construction has to go through the ILogger overload. I need to search for reflection or DI uses that might pick the parameterless constructor. XAML bindings to FavoritesOnly need the same search, since a compile can miss them.

What matters afterwards is that the solution builds and the remaining tests pass. Those tests should still cover lap competitiveness and the outbox behaviour. No new test is needed, because nothing changes behaviour. The one risk is that removing the backend-backed anchor tests leaves transport idempotency untested. I will check whether anchor coverage exists elsewhere, or whether that path is going away as well.